The refreshable list view models no longer fit the app's current services. They read page visibility and the active view model from a static global settings class. They expect a connection event carrying a connection state, a device and an ID. They use the old string resources, alert call and error call. As a result they neither build nor behave correctly against the scan tool, dialog and error services used now. The aim is for each view model to know on its own whether its page is showing. Auto refresh on reconnect, the engine-off warning and error reporting should keep working, and a refresh left pending while the page was hidden should run when the page comes back.

Today the base view model leans on GlobalSettings in three places. The connection handler bails out when GlobalSettings.IsPageVisible is false. It decides whether to refresh by peeking the navigation stack and comparing the top view model with itself. AfterOnPageAppearing also calls GlobalSettings.OnOnPageAppearing with the scan tool's connection state. The handler itself reads ConnectionState, ConnectionId and AbstractHardwareDevice.DeviceID from the event args. The scan tool's event now carries only a Connected flag, so none of that fits any more. The neighbouring view models are also dropping their own NavService calls, so the nav-stack peek has no place to live.

My fix is to give the view model its own isPageVisible field and the page lifecycle methods that set it. Appearing sets the field to true and copies scanTool.IsConnected into IsConnected. It then runs a refresh if autoRefreshConnectionId is -2, the marker for a refresh left pending while another page was on top, and if CanRefresh allows it. The result goes to AfterOnPageAppearing as didRefresh. Disappearing clears the field, and loaded and unloaded do nothing. This replaces both the global visibility flag and the stack peek. I prefer it to keeping a shared static, because a per-instance flag cannot be confused by another page's visibility.

In the handler, the connection ID now comes from scanTool.Status.ConnectionId, read when the event is handled. The log lines report scanTool.Settings.InterfaceCommunicationType and e.Connected instead of a device ID and state. The separate Connecting branch goes away, because the args no longer tell connecting apart from a final state. The rules for autoRefreshConnectionId stay as they are. An event from another ID is dropped while a refresh is in progress or an ID already owns auto refresh. Only a newer ID, or any ID after a reset below zero, triggers the refresh. Because the handler returns early when the page is hidden, events that arrive then are ignored.

The engine check becomes scanTool.IsEngineRunning == false. That keeps the existing rule: only a known engine-off state blocks a refresh, and null does not. This matters because the adapter reports null for IsEngineRunning for now. The alert goes through dialogService.DisplayOKAlert with the same title and message keys, now taken from AppResources. A failure in RefreshCore is still caught. It is now passed to errorService.ShowError with ReconnectingToScanTool, so the old category and Bluetooth error code are no longer passed through that call. The WelmeBex.Core.Extensions import can go. IsRefreshing also gains a getter, since a write-only property cannot be read by bindings or by the view model itself.

Elsewhere, the page or host probably has to call the new lifecycle methods. Otherwise isPageVisible stays false and auto refresh never fires, so the call sites need a look. Subclasses that override AfterOnPageAppearing should be checked, because they no longer get the global side effect.

Tests should cover several cases. An engine-off state shows the alert and reports no refresh, while a null engine state lets the refresh run. A connection event while hidden changes nothing. A connected event with a newer ID on a visible page runs a refresh and takes over that ID. A repeat event for the same ID is ignored. Appearing with a pending -2 marker runs a refresh and passes true to AfterOnPageAppearing. An exception thrown from RefreshCore reaches ShowError without escaping the command.